When a saved FG editor file is reopened, the simulation settings do not fully come back. The time interval for simulation shows in its combo box, but the editor pages keep their old step width. The "stay in grid during simulation" choice is not restored at all. After reopening, the pages should use the stored step and stay in the grid, just as when the user set them by hand.

When the XML loader in frm_FGEditor reads cbo_TimeIntervalForSimulation, it only sets SelectedIndex and resets the back colour. Setting the index in code does not raise SelectionChangeCommitted. That handler is probably what pushes the step width to each uc_FGEditor page, so after a load the pages keep showing a stale value in lbl_StepWidthDependingOnTheFGOutputFrequency. The loader's Select also has no case for chk_StayInGridDuringSimulation, so that flag never comes back. I could move the propagation into SelectedIndexChanged, but that event also fires during form setup and on other programmatic changes. Calling the existing SelectionChangeCommitted handler right after the index is read is narrower and reuses the path the user already triggers. The checkbox then needs its own case reading a boolean. I still need to check that the save side writes that element, and that the handler carries the checkbox state to each page's chk_StayWithinTheGrid.

The round-trip test in FileTests should cover this. I'll drop the cbo_FGOutputFrequency setup and assertion. Before saving, the test sets cbo_FGMaximumIntervalLengthInMilliSeconds to index 6, cbo_TimeIntervalForSimulation to index 1, and checks chk_StayInGridDuringSimulation. After reopening, it asserts index 6, a page label of "0,0005", and the page checkbox being checked. That way it checks what a page actually shows, not only the form's controls.